The AddToEqualityComparer overrides in the generated asset classes each give the cast "other" instance a different local name. LensFlare_2017_3 calls it alt, GUITexture_5_5 calls it temp, LightProbeGroup_4_3 calls it castedThing, and RaycastCollider_3_5 calls it s. The methods do the same job, so the inconsistency makes them harder to read side by side, harder to review, and harder to grep across classes. I want every one of these overrides to use the same short name for the cast instance, with no change in behaviour.

In LensFlare_2017_3, AddToEqualityComparer casts other to its own type and stores it in a local named alt. It then checks fields in alphabetical order. Plain fields such as m_Brightness, m_Color, m_Directional, m_Enabled, m_FadeSpeed, m_HideFlags and m_IgnoreLayers go through EquatableEquals. Pointer fields such as m_CorrespondingSourceObject, m_Flare, m_GameObject and m_PrefabInternal go through MaybeAddDependentComparison. A false from any check leads to the final false. A null from a pointer comparison only downgrades result to null, and checking continues. None of that logic is wrong. The only problem is the name of the cast local.

The other overrides show the same pattern with different names: temp in GUITexture_5_5, castedThing in LightProbeGroup_4_3, and s in RaycastCollider_3_5. These methods are structurally near-identical, so the name is the one thing a reader has to re-learn each time. It also makes it impossible to search for uses of the other instance across classes with a single pattern. I'm settling on o. It is short, it reads naturally next to this, and it doesn't suggest a role the variable lacks. temp implies something transient, and castedThing is just noise.

I considered dropping the local altogether and casting inline at each use. That would repeat the cast on every field access, and it is noisier than one named local. I also considered a longer descriptive name such as otherAsset. Several of these lines already chain two or three EquatableEquals calls on one line, and a short name keeps them readable. So the change is a pure rename of the local in each override. The cast, the field order, the helper calls and the control flow all stay exactly as they are.

The risk is missing an occurrence of the old name. That would be a compile error, not a silent bug, because the old identifier would no longer exist. There is one subtlety. In RaycastCollider_3_5 the name s is a single letter, so a textual replace must be careful not to touch other identifiers or comments that happen to contain it. I'll rename by symbol rather than by text. I also need to check that none of these methods already has a local or parameter named o that would clash. In the lines I'm editing, the other locals are result, tempResult, comparison, comparison1 and the like, and the per-field results such as sourceObjectResult. None of them is o.

Beyond the classes I've looked at, the other generated AddToEqualityComparer overrides probably use assorted names too, and they should get the same rename so the convention holds across the board. If these files come from a template, the template probably also needs to emit o, or the next regeneration will bring back the old names. That still needs a look.

This doesn't change behaviour, so there's nothing new to test beyond the existing equality tests, which should pass unchanged. If I want something to pin the outcome, a useful case per class is to compare two equal instances and expect true. Then make one plain field differ and expect false. Then make a pointer that the comparer cannot yet decide and expect null. Those results must be identical before and after the rename.